Mail templates attached to a type master are not saved correctly. When a type is created, or updated with a new template (OPERATION_ID 0, which the validation treats as new), the template row is missing or wrong afterwards. Each new template should be stored against the type with its own operation and mail-template IDs.

In this method, the loop over TypeMasterMailTemplates only handles a template whose OPERATION_ID equals Operations.NEW. It then calls CSQLManager.MakeParm on oDataSet for TYPE_ID, OPERATION_ID and MAIL_TMPL_ID. The header's parameters were probably built into that same oDataSet earlier, and nothing clears them. So the template insert likely carries the header's columns along with its own. The fix is to give each template a fresh DataSet before adding its parameters, which keeps the header's columns out. This is better than trying to remove the header entries from the shared set.

A second problem probably sits elsewhere: Operations.NEW may not equal the 0 that the validation checks for, so this branch may never run. The enum values in the shared code need a look so that NEW lines up with 0. A test should create a type with one template (TYPE_OPERATION_ID 3, MAIL_TEMPLATE_ID 5) and check the stored row. It should then update the type to add operation 6 and check that the rows hold 3 and 6.